The match tests only cover the menu flow, the end-of-match result and pausing. None of the in-play basketball rules or controls is covered. We need tests for several things. The 15-second offense limit and the half-court violation should each hand the ball to the other side. The AI should steal from a close dribbler and block a shot when it stands between the shooter and the hoop. The user should be able to pass, shoot with release timing, boost, steal and block. The result camera's final placement also needs a check. Without these tests, regressions in core gameplay go unnoticed.

Today the test class starts a match through the China/Start buttons and checks the team-select flow, the full run to the Result screen with coin payout, and the pause popup. Nothing exercises what happens on court. The result test checks that the Result object is active and that the win/lose text and coins are correct. It does not check where the side-view camera ends up. I'll add two assertions there: the camera should sit within 0.01 of (-7, 1.5, 0) and face roughly +x. That pins it down from the follow height to the user's side of the centre line.

The obstacle to gameplay tests is setup. Play is driven by AI and the ball is wherever the match put it, so every scenario needs a helper that mimics a steal and places the ball in a chosen player's hands at a chosen spot. The helper has to set the position through movingControl. It must clear possession on both teams with LostBall and send any previous holder back to chasing the ball. It then makes the ball kinematic, parents it to the right hand and sets the BELONG_TO state for the player's team. Finally it calls HaveBall, switches the player to dribbling, and hands user input to that player when his team is the user's. That last step matters because the input tests rely on the new holder being curUserInput. I'm doing this by hand instead of scripting a real steal, because a real steal depends on probabilities and positions I can't control reliably.

The court orientation is a real edge case. In the first quarter south, the user's side, attacks +z and north attacks -z. The positions are chosen with that in mind. For the 15-second test I zero north's steal probability so the ball can't be taken. After 14 seconds south still has it. After 16 the OffenseTime alarm shows, the ball is THROW_IN_NORTH, and it sits near northThrowIn's z. For the half-court test the guard starts at z=1 and is steered back across the line with the arrow keys. The ball should then be a north throw-in near z 2.2. As a comment, that is 10.625 m out from the north hoop.

For the AI defense test I set the north guard's steal probability to 100 and his try interval to 0.1. I put him a metre in front of the dribbler and expect him to hold the ball within 2 seconds with a STEAL label under PlayerText. The block half has several steps. Move user input to the south center so the south guard stays AI-driven, set his blockProbability to 100, and place him 1.2 m in front of a shooter 4 m out. Then put the blocker in man-marking and force the shooter into the SHOOT state. The blocker should enter AISTATE_BLOCK, the ball should go FREE, and a BLOCK label should appear.

The user offense test checks several things. The holder's own name label is hidden while the other two name labels and both pass labels show. Pressing A passes to the forward and S to the guard. For the shot, the north players are parked at z=-10 so nobody contests it, and D is held 0.5 s. That should read "Good", score 2 on the north goal and show "2 Points". An early release from the on-screen button should read "Too Fast". Boost via Btn_D should set isBooster and leave disabled-Animator afterimages. It should also drain BoosterGage below full and toggle off with a second press.

Last is user defense. With stealUserSuccessProbability set to 100 and the user 1.2 m from the dribbler, S should steal. Then the user marks a north guard forced into SHOOT and turns toward him with LeftArrow before pressing D. That should free the ball and show BLOCK. The shortcut properties for InPlayManager.Instnace, visibility and label text keep all of this readable. I'm keeping the manager's odd property spelling exactly as it is named.